The network callback implementations in the Settings feedback page, and across other pages, give their parameters misleading names. The response stream in `ProgressCallBack` and the failure payload in `ProgressCallBackFail` are both called `str`. They should have descriptive names so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

In this page, `ProgressCallBack(Stream str, int id)` marshals onto the Dispatcher, deserializes a `backJson` from the stream, hides the progress bar and checks `feedbackResult.data.back` against "SUCCESS". `ProgressCallBackFail(JosnCallBackData str, int id)` hides the bar and returns false. The name `str` suggests a string, but one parameter is a `Stream` and the other a `JosnCallBackData` object. That is confusing, especially since the same name means two different types. I'm renaming them to `stream` and `data` and updating the single use inside the lambda.

The other callback implementers are renamed the same way so the pattern stays consistent. Where a body reads the failure object, such as `str.msg`, those references change too. Parameter names don't affect the interface contract in C#, unless some caller passes them by name, which I should grep for. No new test is needed; a build plus a quick run of the feedback submit path is enough.